The backdrop spawner hard-codes how many room meshes it fills and how many room types it can pick from. Adding a room mesh or backdrop slot means hunting down magic numbers, so new rooms silently never appear. Selection should follow the actual preloaded collections.

Right now the start-up loop fills exactly three entries of meshI with the first steel room, whatever size meshI really is. The random room is chosen with Global.TrueRand(1, 4) and cast to byte. With TrueRand's upper bound exclusive, as another caller's comment assumes, that only ever yields rooms 1 to 3. I'll loop to meshI.Length and draw from 1 up to PRELOADS.MESH.Length, which keeps index 0 out of the pool. I'll also drop the byte cast, since TrueRand probably returns int, as the footstep code's use suggests. This matches how I'm replacing other fixed counts, such as the music modulus and the footstep choice.

The catch is that the same index also goes into PRELOADS.MATERIAL, so MATERIAL must have at least as many entries as MESH. Otherwise a new mesh without a material throws. I should check that pairing in PRELOADS. A test should confirm every pick falls in 1 to MESH.Length−1 and that every entry of meshI gets set up.